Several problems show up on non-English machines and in demo mode. Where the system's decimal separator is a comma, reading the firmware version fails or gives the wrong value, so the firmware-level check misbehaves. Min/max temperature parsing has the same dependence on the machine's locale. A sensor built with the parameterless constructor has a background worker that is never wired up, unlike sensors from the other constructors. Queuing a set-password-status request also sends what looks like the wrong parameter number. All four should behave the same on every locale and for every construction path.

The firmware check splits the reply on "v" and then on ".". It joins the major and minor parts back with a literal "." and parses the result with double.Parse using the current culture. On a comma-decimal locale that string either fails to parse or gives a different number, so the comparison against 1.11 is unreliable. The string is always built with a dot, so the parse should use CultureInfo.InvariantCulture. I need to check that System.Globalization is already imported. The min/max temperature code splits minmaxtemp on spaces and calls Convert.ToDouble with no provider, so it has the same locale dependence. The class already refers to a UKDecimalSeperator format provider, so I pass that to both conversions. That keeps parsing consistent with the rest of the file and avoids bringing in a second convention.

The parameterless Sensor() sets demo to true and initializes only LiveDataRequired. TaskHandler's DoWork and RunWorkerCompleted handlers are attached only in the other constructors. The Running setter forces running to false in demo mode, so today the unwired worker is never started, but that depends on one guard. I would rather every constructor attach both handlers so TaskHandler is always in a usable state. That means the summary comments on Running, on TaskHandler and on the default constructor need rewording, since they currently describe the worker as left unwired.

The set-password-status request queues a SensorUpdate with SendParameter SETPASSWORDSTATUS and ParamNumber 30. That number appears to be wrong for this request, and it should be 31. It is worth checking against the other queued items and the device protocol, in case another request uses 30 legitimately.

Tests should run the firmware parsing and the min/max parsing with a comma-decimal culture such as de-DE set as the current culture. They should confirm that a version like "v1.11" passes the 1.11 threshold and that temperatures parse to the right values. Another test should confirm that a default-constructed Sensor has both handlers attached. The last should assert that the queued password-status item carries parameter number 31.